The RTDBS synchronization never delivers anything. Its rule list is always empty, nothing is collected, and no values reach the real-time database. Each configured rule's current time and value should be written into the MCB directory named by the configured service and directory, one entry per point, so that RTDBS targets behave like the other synchronization targets.

Today `rules` in this class is a getter-only auto-property with no initializer, so it stays null. The class does not override `Start` or `GetSynchroData` and has no handler for the synchro event, so a cycle produces nothing to write. The other targets (datasource, web page, MSMQ, UDP) are getting the same shape. `rules` comes from the element's `synchroRule.Items`. `GetSynchroData` defers to `GetRulesData`. `Start` subscribes a writer to `OnSynchro` and then calls the base. I'll follow that pattern rather than write data inside the overridden data getter, so collection and delivery stay separate.

The writer builds the target as `serviceName.Text + "." + directoryName.Text`. It maps each `McbData` to a copy named `target + "." + BindingName` with the same `PointTime` and `PointValue`, then hands the array to `Net.SetRealDataCollect` keyed by the target. I still need to check that this call accepts full dotted names. The stale usings go. The `DDMConfig` alias probably avoids an ambiguity with a same-named type. A test should pin the produced point names, the copied time and value, and the collect key.